The admin API base controller no longer compiles against the current signatures. Its call to the access check passes the cancellation token under a parameter name the method does not accept. The icon-format error response also uses an argument name `ErrorResponse` does not take. Both calls need to build again.

The base controller calls `accessService.IsMethodAccessible` with a named argument `token:`. The email reports controller does the same with `cancellationToken:`. Both are being moved to `cToken:`, which is probably now the method's parameter name, so both call sites break for the same reason. Passing the token positionally would also work, but it hides which argument is the token, and it would be inconsistent with the other callers that keep naming it. The same kind of fix applies to the base64-icon failure branch. There `new ErrorResponse(message: ...)` should name `error:`, which I take to be the constructor's parameter now. I still need to check that against the actual `ErrorResponse` definition.

None of this changes behaviour. The 400 status code, the localized "WrongBase64Format" text and the 403 SpecialAPI denial all stay as they are. It is worth searching the rest of the solution for other `IsMethodAccessible(..., token:` or `cancellationToken:` calls and for `ErrorResponse(message:` constructions. A successful build covers most of it. A test could still check that a bad base64 icon returns 400 and that the localized message ends up in the error field.